The save path that writes downtime logs and history entries declares local response variables, such as response2 and response3, that are assigned the awaited result of a PUT or POST call and then never read. The same name, response2, is declared in several separate branches, which makes the code harder to follow. A sibling form also parses a JSON response into a variable that nothing reads. The compiler and analyzers flag these unused locals. I want them gone so the warnings clear. Every request must still await its call and fail on a non-success status, exactly as it does today.

In the save routine, each downtime log is sent with PutAsJsonAsync or PostAsJsonAsync to "downtime/logs". After the logs are written, one history entry goes to "downtime/history" via PostAsJsonAsync. Each call is awaited, EnsureSuccessStatusCode is called on the result, and the returned HttpResponseMessage is stored in a local (response2 or response3). Nothing reads those locals afterward. Their only job is to hold a value that EnsureSuccessStatusCode already returns. The real work is the side effect: that call throws if the status is not a success code. Each branch that declares response2 is its own scope, so the name is reused legally. Still, a reader has to check each one to confirm none is used later.

The fix is to keep the awaited, parenthesised expression with EnsureSuccessStatusCode() as a standalone statement and drop the declaration. The await, the ordering, and the exception on failure all stay the same. Only the unused binding disappears. I could instead assign to a discard (_ =), which makes "result ignored" explicit. But EnsureSuccessStatusCode is already an invocation, so a bare expression statement is valid C# and reads more simply. Wrapping the calls in using blocks to dispose the responses is a separate change with its own behaviour, so I keep it out of this cleanup. I also don't rename anything or restructure the branches.

The other form has the same pattern. `var data = JObject.Parse(jsonResponse)` stores a result nobody uses. I make it a bare JObject.Parse(jsonResponse) call rather than deleting it outright. That keeps the parse in place, so a malformed body still throws there as before. Whether that parse is wanted at all is probably worth a later look, but removing it would change behaviour, so it stays.

The edge case to watch is accidental capture. If any later line in these branches did read response2 or response3, or data in the other form, removing the declaration would break the build. The compiler will catch that, so a clean build is the first check. The surrounding logic stays untouched: which rows get POST versus PUT, the Remarks fallback, and the single "Added Remarks" history entry per create_downtime.

For testing, with a stubbed HTTP handler, a save should issue the same sequence of requests to "downtime/logs" and "downtime/history" as before. A non-success status on any of them should still surface as an exception from EnsureSuccessStatusCode, so the save aborts at the same point. In the other form, an invalid JSON body should still throw from JObject.Parse before the bar button visibility changes run.